When a customer (cliente) is loaded from the database in the POS repository, the country, province and locality come back empty. Editing or displaying a client then shows blank location fields even though they are stored. Load them with the rest of the client data.

The mapping routine that fills pCliente from a DataReader row copies CLIE_ID, CLIE_CUIT, CLIE_CP, CLIE_DOMICILIO, CLIE_TE1 and other columns. It never reads PAIS_ID_PAIS, PROV_ID_PROV or CLIE_LOCALIDAD. Those properties therefore keep their defaults after a load, and anything that saves the entity back probably overwrites the stored values. The fix is to read the three columns in the same place, with the same helpers the other fields use: YUtils.UnboxFromDbInt64 for the two ids and UnboxFromDbString for the locality. That way DBNull is handled the same as for the other fields. I put them next to CLIE_CP, where they belong as address data.

Still to check: every query feeding this mapper must select these three columns, or dr[...] will throw when a column is missing. It is also worth checking what UnboxFromDbInt64 returns for a client with no country or province, and whether the UI treats that value as "none." A test should load a client with a country, province and locality set and confirm all three come back. A second test should load a client where those columns are null and confirm it loads without error.